The masters module has more than one place that hands out a remote masters service client. Some calls go through a factory inside the MastersRef namespace, others through a generic model-level factory. When the app runs as a branch login or against a cloud database, each operation should get its client the same way, so configuration and lifetime behave consistently and there is only one place to maintain. The bulk fees, pincode, country, CDSL, category and product calls here should use the shared application-level way of getting the client. Their local-database behaviour and completion events must not change.

Each async operation here has the same shape. When `ModuleHelper.IsBranchLogin` or `ModuleHelper.IsCloudDatabase` is true, it builds a `MastersSrvClient` and calls the remote operation: `GetBulkFeesCodeData`, `SaveBulkModFeesCode`, `GetBulkModFeesDateforSave`, `GetPincodeMaster`, `GetCountryMasater`, `GetCDSLMasters`, `GetCategoryMasterDetails`, `SaveCategoryMasterDetails` or `GetProductMasterDetails`. Otherwise it builds the matching BLL object with `UserSC` and calls it locally, and the result goes into `callback.Result`. Today the remote branch gets its client from `BelmeRa.MastersRef.ServiceFactory.GetMastersSrvClient()`. Other partial files of the same client use `BelmeRa.Model.ServiceFactory<MastersSrv>.Instance` for the same job.

So the problem is that two or three factories do the same thing. I am moving every remote branch to `BelmeRa.ServiceFactory.GetMastersSrvClient()`, so the masters client is created in one place. In the related partial files I make the same switch: the NSDL DP, chequebook and pledge preference calls stop using the generic model factory. The declared local type stays `BelmeRa.MastersRef.MastersSrvClient`, so the calls made on it do not change. I still need to confirm that the shared factory returns that concrete type, not just the `MastersSrv` contract. The other file assigns the result to a `MastersSrv` variable, and these methods call it through the concrete client.

I could instead keep the MastersRef-local factory and point it at the shared one. That leaves a pass-through indirection, and the other partial files would keep reaching for different factories. Qualifying each call fully with `BelmeRa.ServiceFactory` is also deliberate. Inside `namespace BelmeRa.MastersRef`, an unqualified `ServiceFactory` would bind to the MastersRef one while it exists. That is why the removed `GetRTAAsync` and `GetACCLSISINDETAsync` helpers in other files, which used the bare name, are worth checking: after this they would probably resolve differently or not at all. They are being dropped rather than carried along.

The completion dispatcher class at the top also needs attention. It reads its sender, its event and its user state through fields of a captured state object whose names are unclear (`c4dd10d732a11c82fb9c8c3d13f0a358a` and `c6e1094addce3a73eb8fc9bb0220ae5c9`). That state object's fields are being renamed to `client` and `userState`, probably in the class that declares them, so this reference has to follow or it won't compile. The behaviour stays the same. It still checks `PrintAutoDISClientCompleted` for null, passes the client as sender, wraps the result in a single-element array, passes the captured error, reports cancelled as false and forwards the user state. I have to make sure the rename really lands on that declaring class. The outer methods still use `c4dd10d732a11c82fb9c8c3d13f0a358a.UserSC` on a different object, and I leave that alone.

There are edge cases. If the shared factory caches or reuses a client, a faulted channel from one call could affect the next. I should check how it handles channel state compared with the old factory. Exceptions from the factory itself still fall inside the existing `try`, so they surface as errors on the completion event instead of being thrown. The local path must not start touching the factory, because some setups may have no remote endpoint configured.

A test should set the branch-login or cloud flag and check two things: every listed operation asks the shared factory for its client, and its result reaches `callback.Result`. With both flags false, the BLL path should run and the factory should never be called. For the print completion, a test should check that the handler receives the client as sender, the original user state, the result in position zero, and cancelled set to false.